The conductor acts on the wrong timeline event. performEvent reads the event code from the current event rather than the one it is handed, so events fire incorrectly. Slash/lightning attack on and off events also do nothing. Both should drive gameplay as the timeline specifies.

Right now performEvent takes a TimelineEvent argument but switches on currentEvent.getEvent(). The parameter for case 2 already comes from tlEvent. When the passed event differs from currentEvent, the code picks the branch from one event and the data from another, so the wrong case runs. The fix is to switch on tlEvent.getEvent(), so code and parameter come from the same event.

The switch also has no cases for 101 and 102, the slash attack on/off events, so they fall through silently. I add them following the smash-attack counter pattern. 101 increments iLightningAttack and 102 decrements it, clamping at zero so an unmatched OFF cannot leave the counter negative. A counter rather than a bool lets overlapping slash windows nest.

How iLightningAttack is read elsewhere still needs a look. A test should dispatch an event whose code differs from currentEvent and check the branch taken. It should also check that an extra OFF leaves the counter at zero.